The local variable that holds the matched merge field's sequence number is named `cellrow`. That is misleading, because the value is the field's `volgnummer`, not a cell row. It should be named after what it holds, so the header-matching logic reads correctly and isn't misread during maintenance.

While matching each list header, the code looks up the merge field whose `veldnaam` equals `oListVeldnaam` and takes its `volgnummer` with `FirstOrDefault`. It then treats null or zero as "no matching field" and renames the header to "missing" plus its column number. The variable holding that result is called `cellrow`, but nothing in the lookup involves a row. It is the field's sequence number, and the name invites someone to use it as a worksheet row index.

I'm renaming it to `volgnummer` so it matches the property it comes from. The query, the null-or-zero test and the existing comment about value types defaulting to 0 all stay as they are, so behaviour is unchanged. I still need to check for any later use of `cellrow` in the same block, because every reference has to move to the new name or the build breaks. No new test is needed beyond confirming that the existing header-matching behaviour still holds.